When the settings XML exists but lacks the expected root element, or cannot be read at all, creating a fresh `BRIVERIA_ROG_GAMING_CENTER` root can fail or leave stale content behind, because the document may already hold nodes or may never have been created. The fallback should always yield a clean, usable document.

Right now, when `rootNode` comes back null after loading, the code calls `CreateElement` and `AppendChild` on `LoadDoc` as it is. If the loaded file held some other root element, `XmlDocument` refuses a second root and throws. Leftover declarations or comments would also stay in the rebuilt document. The `finally` block repeats the same fallback. There, `LoadDoc` itself may still be null if the exception came before it was assigned, so creating the element would probably throw a null reference. Also, `g_Isinitialization` is set only on the normal path, so after an exception its value may not match whether a root actually exists.

I'll clear `LoadDoc` with `RemoveAll` before adding the new root on both paths. In `finally` I'll also create a new `XmlDocument` when `LoadDoc` is null, and set `g_Isinitialization` from `rootNode` there. I'm fixing it in place rather than restructuring the try/finally, which keeps the change small. A test should load a file whose root has a different name, load an unreadable file, and check that each ends with exactly one `BRIVERIA_ROG_GAMING_CENTER` root.